Two special-cell behaviours are wrong. On level 9, the spin a hit gives the grid does not turn it the same distance when the physics step is slower or faster than the frame rate, so play differs from one machine to another. In the level editor, a pivot (anchor) cell toggled to a blocked holder still does not act as blocked, so bubbles can land there. Both should behave the same everywhere.

Level 9's grid is meant to pick up spin from a hit and then turn. I suspect the spin is advanced partly per frame and partly per physics step, so changing Time.fixedDeltaTime changes how far the grid turns. I need to find where the spin is integrated and make the turn depend only on elapsed time. The test should start level 9, set fixedDeltaTime to 0.02 and then to 0.01, shoot at Cell(0, -2), wait one second, and check that the grid's z angle agrees within 2 degrees. Start(9) gives a fresh game, which restores the step between runs. I need to keep wraparound of eulerAngles in mind in case the turn crosses 0 or 360.

For the editor, marking a pivot cell as a holder probably leaves the anchor status in place, and it wins over BLOCKED. Setting a holder on such a cell should make the cell blocked and not empty. To test this I will reuse EditLevel1 and Tap from LevelEditorTests, so they must become internal. The test clicks HEXHOLDERS, then PIVOTS, taps (6, -5), then HOLDERS, taps the same cell, and asserts IsType BLOCKED and not IsEmpty.